Older builds wrote each save entry's type as a full assembly-qualified name instead of the short "item" or "deco" tags. The save-and-restore test should prove that such entries still come back correctly once their bundle is reloaded, so players upgrading keep their data.

The test in SaveAndSettingsTests removes the 'example.content' bundle and checks the log message about preserving 8 unmatched save entries. It checks that SavedData still holds the ExampleFigurine average cost of 4.5. It then adds the bundle back to run.Content and plays commands expecting "=> 4.5". As written, it only covers slot files carrying the current short type tags, "item" and "deco". Saves from older builds named the types in full, as EnhancedPrefabLoader.Models.SaveData.ItemSaveData and DecoSaveData with the assembly suffix, and nothing exercises reading those.

I rewrite the slot file just before the bundle returns, swapping the quoted short tags for the long names. That way the same assertions also cover legacy type names, with no need for a separate fixture. The replacement matches the tags with their quotes so other text is left alone. The assertions on GetAverageItemCost and GetDecorationInventory should still hold after the swap. The loader probably already maps the long names to the right types, but that still needs a check.